The question-setting screen still opens its database connections as though the data store were Microsoft SQL Server. The application's settings and scanned data now live in a SQLite database, so every call that names the server-style database type points the data layer at the wrong engine. The affected calls are resetting scanned cells for changed questions, updating the pre-scan working state, and building the default Excel export file name from the data unit name. Saving question settings, converting pre-scorer settings and exporting should all run against the SQLite store, as the rest of the application does.

In this form, several places that build a data-access object or call a static helper pass DBType.MSSQLSERVER alongside the connection string. That covers three paths. The first is the Question object used inside the save confirmation, which resets scanned cells and cell values for each changed question. The second is the two UpdateWorkingState calls that bracket the pre-scorer conversion, first setting editing_PreScanData and then waiting_PreScanData. The third is DataunitEntity.GetDataunitName, used to build the default 設問設定_ or 正解配点_ export file name. All of them still tell the data layer to use SQL Server.

The cause is a backend migration. Other parts of the application are switching their calls to DBType.SQLite. Those parts spell the old type in different ways: MSSQL2012 in the DigitalScoring code, sqlserver in MarkKun3, Original in DigiRakuUI. Here it is MSSQLSERVER. The simplest consistent fix is to pass DBType.SQLite at each call site. I considered reading the type from a single setting instead, but the surrounding code passes it inline everywhere, so changing it here would be a separate refactor.

I need to catch every occurrence in this file, not just the hunks I remember. One missed MSSQLSERVER would mean a second engine is used partway through a save. For example, the working-state flag could be set through one engine and cleared through another, leaving the unit stuck in editing_PreScanData. ScorerIF and scorerDao are created from the connection string alone. Whether they choose their engine internally still needs a look. So does whether Question's SQL for resetting cells runs on SQLite, since it may use syntax specific to SQL Server. The other call sites I am not touching across the solution need the same sweep.

A test should save a question change that triggers the reset prompt against a SQLite database. It should check that the scanned cells are cleared. It should also run the pre-scorer conversion path and confirm that the working state ends at waiting_PreScanData and that the pre-scorer rows are deleted. Finally, it should confirm the export dialog's default name contains the data unit name, with "[" replaced by "(" as before.